The image cache download path has two faults. If a caller cancels while waiting for a download slot, the slot is still released, so the concurrency limit gets looser than intended. An HTTP error response is also treated like a normal download, so it can be cached as if it were the image. Both should be fixed so the limit holds and failed downloads never become cache entries.

Right now `_semaphore.WaitAsync(cancellationToken)` sits inside the try, and the finally always calls `_semaphore.Release()`. The comment treats that as intentional, but it is wrong. If the wait is cancelled, no slot was taken, and releasing anyway raises the semaphore's count. Each cancelled waiter then leaves one extra concurrent download permitted. I'll track whether the wait succeeded with a local flag set right after `WaitAsync` returns, and release only when it is set. Moving the wait outside the try would also work, but the flag keeps the existing structure and the logging path as they are.

The second fault is in the download. `GetAsync` returns non-success responses without throwing, so an error body can be written to `localFilePath`. Because a file present after the attempt counts as success, that body would then be served as the image. Calling `EnsureSuccessStatusCode` makes a bad status throw. A general catch then deletes any partial file and rethrows, so nothing bad is left on disk. The existing timeout catch still deletes and retries. Tests should check that the semaphore count doesn't grow after a cancelled wait, and that a 404 leaves no cached file and returns null.